The support bundle upload and failure-report methods in SupportBundleCollector leak resources. When no HttpClient is passed in, each call creates a fresh HttpClient and never disposes it. The HttpResponseMessage returned by SendAsync is never disposed either. On a device that uploads bundles or reports failures repeatedly, this can build up sockets and connections. Both methods should release what they create and still leave a caller-supplied client open and usable.

Both the upload method and ReportFailureAsync resolve their client with `customHttpClient ?? new HttpClient()`. If the caller passes a client, that is fine, because the caller owns it. In the fallback case the method creates the client itself and drops it unreleased. Both methods also keep the result of `client.SendAsync` in a plain local, so the response and its content stream stay open until the garbage collector gets to them. The upload path already wraps its StreamContent in `using`, so only the client and the response are missing cleanup.

I can't wrap `client` in `using` directly, because that would dispose a client the caller handed in and may reuse. Instead I'll hold the fallback in its own `using var ownedClient` that is null when a custom client is supplied. `using` on a null reference is a no-op, so only the client we created gets disposed. `client` then resolves to `customHttpClient ?? ownedClient!`. The response becomes `using var`. In ReportFailureAsync it sits inside the try, so it is disposed before the catch runs. A shared static client would also solve the leak, but it changes lifetime and handler behaviour in a way this fix doesn't need.

A test should pass in a custom HttpClient and confirm it can still be used after either method returns. It should also check that success and failure results stay the same. Other callers that build clients per call probably deserve the same check.